The enemy controller is full of noise that makes it hard to read and slightly wasteful. Booleans are computed with "? true : false" or "? false : true" ternaries. The current weapon is looked up with GetComponent<WeaponManager>() every time it fires, stops firing or spawns a bullet. Similar clutter runs through the player, hit, bullet, mission, game and daily-reward scripts. I want this cleaned up so the logic reads plainly and the repeated per-shot component lookups go away. Crouch, walk-back, shooting and bullet damage must behave exactly as they do now.

Right now EnemyController sets isSit with "velocityMagnitude > 0.5f ? false : true". It sets isWalkBack with "rBody.velocity.x > 0.1f ? true : false" when facing left and "< -0.1f ? true : false" when facing right. Those ternaries just restate the comparison. The isSit one negates it, which is easy to misread. Each one can become the bare comparison. For isSit I use the inverse, "velocityMagnitude <= 0.5f". The edge case is exactly 0.5: today "> 0.5f" is false there, so isSit stays true, and "<= 0.5f" keeps that. The walk-back thresholds stay strict at 0.1 and -0.1.

The bigger point is CurrentWeapon. The shooting path calls CurrentWeapon.GetComponent<WeaponManager>() for Shoot() and StopShoot(). The bullet spawn calls it up to three times per bullet, for Firepos and for both Damage bounds. Rather than caching the component in a local inside each method, which the code half suggests, I'd rather hold the WeaponManager reference itself. Then every call site goes straight to CurrentWeapon.Shoot(), CurrentWeapon.Firepos and CurrentWeapon.Damage[0]/[1]. That probably means changing the declared type of CurrentWeapon from GameObject to WeaponManager. Every place that assigns it, or treats it as a GameObject (SetActive, Instantiate results, parenting), still needs a look and will need a GetComponent at assignment time or ".gameObject". The "Shotgun" name check keeps working, because a component's name is its GameObject's name. Null checks against a destroyed weapon still behave the Unity way on a component reference.

Across the other scripts the same pattern gets cleaned up. PlayerController's crouch and Velocity flags, GameManager's isFatic and DayliReward's isReadyOpenChest lose their redundant ternaries. The int.Parse(...Days.ToString()) round-trips in MissionManager and DayliReward become the integer property directly. GameManager's experience sum loses its redundant parentheses and float cast. HitManager and BulletManager drop the explicit (Vector2) casts on transform.position when calling EnemyController.Damage, and BulletManager drops its (int) cast on Damage. I should confirm that Damage's parameter types still accept those arguments without the casts, so no overload or precision changes.

A test should pin down that behaviour is unchanged. An enemy sitting at a speed of exactly 0.5 stays sitting, and above it stands up. isWalkBack flips only past ±0.1 in the direction away from the target. Shoot and StopShoot reach the weapon. A spawned bullet comes from Firepos with damage inside the weapon's Damage range, for both the shotgun path and the normal bullet path.